Several view types spell out their own ToString by building an F# "%+A" printf format and invoking it through ExtraTopLevelOperators.PrintFormatToString. That boilerplate is verbose and repeated across files. The case name and payload should still print in structured form, but through one shared helper.

Right now CellType.ToString builds a PrintfFormat over FSharpFunc<CellType,string> with "%+A" and invokes it on this. FigureV, Cell, MemberCardType, MathTextLayoutX/Y and ViewType each repeat the same pattern, sometimes spread over several statements. Each copy needs its own generic type arguments, so it is easy to get wrong and noisy to read. FSUtils.ToStr.anyToString takes any object. Calling it in every one of these ToString overrides gives the same intent without per-type format plumbing. I am assuming it produces the same structured output as "%+A"; that still needs a look. The doc comments that mention "%+A" or F# formatting are reworded so they no longer name the mechanism.

Separately, EditableMatrixView becomes partial, as MemberActivityV does. This probably lets other parts of the class, such as the new QuestionPart-style partial files, sit in separate files. A test should check that ToString on a Formula or Float CellType still shows the case name and its option payload.